The ViewModel classes reach their business-logic helper through fields with meaningless names: one is called `SQohgGMpIH` and another `ChJ7qUVity`. The names tell a reader nothing, and the same role is spelled differently from class to class. Every ViewModel should use one clear, descriptive name for this helper, so the code is easier to read and search. Behaviour must not change.

In this file the helper field does most of the data work. It supplies the column list and the base business key when the insert statement is assembled. It runs the batched `Query` list through `Get_Sql_Query`, and `bTran` decides what happens next. It also backs the method that casts `Get_Sql_Query(sql)` to a `DataSet`. The field name is unclear, and a sibling ViewModel holds what looks like the same kind of object under a different unclear name. A reader cannot tell that they play the same role. I will give the helper one name, `_bizLogic`, everywhere. I am not adding a wrapper or a new property that points at the old field, because that would leave two names for one thing.

This is a pure rename, so every call keeps its arguments and its return handling. The generated SQL text and the transaction flow must come out exactly the same. The field declaration still needs a look. It may sit in a shared base class or in each ViewModel, and each declaration and its initialisation have to be renamed along with every use, including the `this.` form. Other ViewModels outside this file must move too, or the build breaks. The main checks are that the solution compiles and that the SQL produced for added, modified and deleted rows matches what it produced before.